The routine that merges stored column settings into the current columns selector has casts that do nothing: loop counters that are already ints are cast back to int, and the maximum order is cast to short although it is already short. These casts clutter the code and trigger redundant-cast warnings. The wanted result is cleaner code without those casts, with exactly the same column visibility and ordering, matching the same cleanup in related programs.

The routine first walks AV8StoredColumnsSelector to find AV10MaxOrder, the largest stored gxTpr_Order. It then goes through each column of AV9ColumnsSelector and looks for a matching stored column. If one is found, it copies the visibility and order. If not, the column is made visible and given order AV10MaxOrder+AV12GXV2. Finally it sorts by "Order" and renumbers from 1. The counters AV11GXV1 and AV12GXV2 are ints, so "(int)(x+1)" is a no-op. gxTpr_Order is written through short casts elsewhere, so it is probably short. AV10MaxOrder is probably short as well, which means Math.Max resolves to the short overload and already returns short. I still need to confirm both declared types. If gxTpr_Order were int, dropping that cast would not compile, so the compiler will catch that wrong assumption; if AV10MaxOrder were int, it would still compile.

I am removing only the casts that are truly redundant. The "(short)" around AV10MaxOrder+AV12GXV2 stays, and so does the one on AV12GXV2 when it is assigned to gxTpr_Order, because those are real int-to-short narrowings. Removing them would break the build. Nothing about behaviour should change: overflow, order values and sorting stay as they are. A test should pin down three things. Matched columns keep their stored visibility and order. Unmatched columns become visible and are placed after the stored maximum. After sorting, orders run from 1 to the column count.